In the resource plan, every usage entry of a matching task is added under whichever resource is being built, so a task that uses several resources shows all of their usages on each one. Separately, searching resources breaks when a resource has no name. Each resource should show only its own usage, and search should skip unnamed resources without failing.

When the plan builds a resource's work items, it loops over resourcesUsage for each matching task. It creates a ResourceWorkViewModel for every usage entry, whatever its key. That means a task shared by resources A and B puts both A's and B's usage under A, and again under B. The usage values end up wrong and duplicated. The fix is to skip entries whose key does not equal resource.Resource.ResourceId. I compare with Equals, not ==, because the key's type is probably an id object or boxed value. Filtering inside the loop keeps the existing construction code unchanged. A test should use a task assigned to two resources and check that each resource gets exactly one work item, carrying its own ResourceUse.

The search filter calls Resource.Name.ToLower() directly, so a resource with a null Name probably throws there. I add a null check so that an unnamed plain resource is just excluded. Groups are still kept through HasChild either way. A second test should run a search over a list that includes a resource with a null name and expect no exception.